The same check of PublishList, PublishChanges and UnpublishChanges is copied across several test classes: the read-only object tests, the B variant and the maintained-object tests. Each copy builds its own requests and asserts its own recorded strings. The copies have already drifted, with different control areas and checks of different strength. I want one shared check that every manager goes through, so the publish behaviour is verified the same way everywhere.

Right now, the read-only A test builds a PublishList request with destination "Q1" and a PublishChanges request with "Q2", then sends an empty UnpublishChanges. It checks that each response type is non-null and that the list reply has no message. Then it compares server.Publications[name] against three expected strings. The B test's listAndPublish does almost the same, but it sets an eventConsumer of "consumer" and a destination of "queue". It also checks all three returns for message details. The maintained tests carry the three publish delegates separately. These copies have drifted apart, and the A version has the weaker message check.

I'm moving the whole block into a static Publish(server, name, manager) on the shared Connection class, which already holds Open. It takes the manager as dynamic so one helper serves every generated manager type. I'm standardising on the Q1/Q2 destinations and the stronger three-way message check. This way, B's recorded strings become the same as A's. The maintained tests swap their three publish Funcs for a single Manager object to hand to the helper. Connection needs the Xunit and Bde usings for this. A call site passing the wrong name would show up as a missing key in Publications, so each caller must pass the same object name it loaded.